The "Sum" submenu on the data tree's right-click menu does not get its column entries on the nodes users actually click to total a value. Users want it filled for the value nodes under a grouping, the ones that stand for a concrete data value, so they can pick a column to sum.

Today the context-menu handler rebuilds `sumToolStripMenuItem.DropDownItems` on every right click. It fills them only when `orgToParent` has a "planit/DANE" table and the selected `TreeNodeEx` has `NodeType == Item`. The value nodes created in the TreeViewEx code are typed `Group`. `GetXPathExtend` also treats `Group` as "this node is a value". So the node kinds are muddled. I'm giving value nodes their own `Field` type, which makes `Group` the default and the path logic key on `Field`. This handler then has to test for `Field` instead of `Item`, or the submenu stays empty and disabled on exactly the nodes where a sum makes sense.

I'm switching the type rather than widening the test to several types. Keeping the test to a single type stops category or catalogue nodes from offering sums. Every other place that reads `NodeType` still needs a look, since `Item` and `Catalogue` might be compared elsewhere. A test should show that right-clicking a value node with "planit/DANE" present lists the column entries. It should also show that right-clicking a grouping node, or right-clicking with no such table, leaves the submenu empty.